The licensing dialog's code is misleading to read. The helper that builds each label-and-textbox row is named as if every row were read-only, yet the customer, company, email and purchase-date rows are deliberately editable because they go out with the activation request. Its flag is also named as if it meant "clipboard only", when all it does is make the box read-only. The field behind the computer-code box is named after a machine ID rather than the computer code it shows. Please make these names say what the code does, with no change to how the dialog looks or behaves.

The dialog builds its rows in the constructor. The computer-code row and the four customer rows all go through one helper, AddReadOnlyTextRow, which takes a bool named clipboardOnly. Inside, that bool goes straight into the TextBox's ReadOnly property. The computer code is built with true, so it can't be edited. The customer, company, email and purchase-date rows are built with false, so they stay editable. The comment in the constructor says exactly this: only the computer code is read-only, and the customer fields are sent with the activation request. So the behaviour is right. The names are what's wrong.

That mismatch is the whole problem. Someone reading "AddReadOnlyTextRow(table, "Customer:", 5, false)" could easily think the customer fields are locked, or that "false" switches off some clipboard feature. Neither is true. The doc comment on the helper adds to the confusion, since it says that when clipboardOnly is true the box is read-only but can still be selected and copied. "Clipboard only" isn't a mode the control has. It's just ReadOnly, and a read-only WinForms TextBox allows selection and copying anyway.

I'll rename the helper to AddTextRow and the parameter to readOnly, so each call says plainly whether the row can be edited. I'll also rewrite the doc comment to match: when readOnly is true, the box can't be edited but can still be selected and copied. I thought about splitting it into two helpers, one read-only and one editable. That would double a method that differs in only one property. A single helper with an honestly named flag fits how the calls already pass a bool. I'm also leaving AddReadOnlyRow and AddMultiLineRow alone. AddReadOnlyRow returns the days-remaining value, which the code assigns to a _lbl field, so it is probably a label rather than a text box, and "read-only" fits it.

The field _txtMachineId holds the text box labelled "Computer Code:". It's filled from state.MachineIdentity.ComputerCode and copied by the "Copy Computer Code" button. Renaming it _txtComputerCode makes the field, its label, its data source and the copy button all use the same term. The MachineIdentity type keeps its name, because its ComputerCode property is what the box shows, and renaming that type is outside this change.

The rename has to reach every use: the field declaration, its construction, the copy button's click handler, and the assignment in the state-refresh code. I'll keep the empty-text guard in the click handler exactly as it is, because Clipboard.SetText throws on an empty string. The five helper calls change name but keep their arguments: the same labels, row indexes 3 and 5 through 8, and the same true or false values. Both names are private to this class, so nothing outside it should break. I'll still run a project-wide search to confirm no other code refers to either old name.

Since nothing is meant to change in behaviour, a test should check that it really hasn't. It should open the dialog and check that the computer-code box has ReadOnly set to true and the four customer boxes have ReadOnly false. It should check that the copy button puts the loaded computer code on the clipboard, and does nothing when the code is empty. It should also check that refreshing from a state fills the computer-code box from MachineIdentity.ComputerCode.